The level-object mover tests still start through their own no-argument loading step, while the other suites now start a level through one shared way that loads it and runs until the player has control. These tests should start the same way, so that every suite plays the level through one route and a test does not begin while the level is still in its loading or opening state. The move-to-position timing test should also stop hanging on a travel time a hair past one second and use plainer numbers, so its halfway check is easy to read and its end check has clear margin.

Every test in this class begins with a bare Load() and then builds its movers, paths, followers and spawners into the level before stepping frames. Elsewhere the shared setup is being reworked. StageTest loses its own Load that booted, filled save slot 0, pressed Return twice and waited for the level prefab's clone. PlayLevelTest's Play now takes a level name, calls a common Load(level, build, difficulty) and then WaitForControl. The stage tests add a Resume() after Load. That suggests the common Load now stops once the level exists, before the player has control, and the caller must decide how to go on.

That leaves the mover tests on the wrong side of the split. They count frames and compare positions and times, so they want to run in normal play from their first frame, not in whatever opening phase the bare Load now stops in. The cause is that the meaning of "load" has narrowed. The fix is to start them through the play step instead. I expect the no-argument Play() on LevelObjectTest to pick a level and wait for control, but I still need to check how it is defined there.

I could add Resume() after each Load(), as the stage tests do. Those tests need the pause because some of them, such as the cutscene case for screws or the rocket case that runs only five frames, act before control. None of the mover tests needs that. A single call that means "play the level" reads better and keeps the pause as an exception. So each Load() here becomes Play(). The builders then run in a level the player already controls, which is also how the scene-backed objects would meet it.

The move-to-position test needs more than the rename. It used a travel time of 1.01 seconds and a 90-degree turn, and expected 5/1.01 units and 45/1.01 degrees at 24 frames. 24 frames is half a second at the rate the old numbers imply. The 1.01 looks like a nudge to keep arrival just past a frame boundary, which is fragile. I'd move to 1.5 seconds and a 60-degree target. Then 24 frames is a third of the way and the check becomes X(10, 60)/3, which is exact and easy to read. The remaining wait becomes 54 frames, so the total of 78 frames runs well past the 1.5 seconds to arrival.

The end checks stay as they are in form. The mover's object must be inactive. The box must sit at the target with its z angle equal to the target's, which is now 60 within 0.01. The bounce's dust must be showing, and its ActualTime must still fall between 9.85 and 10. That last bound holds if the bounce has run only about an eighth of a second since arrival, the same sort of margin as before. I should confirm that ActualTime counts down from ten, so the range still fits. Every test also keeps asserting that Host.Exceptions is empty, which guards against a builder now throwing because the level is in a different state.

Beyond this class, any other level-object suites calling bare Load() probably need the same switch, and the removed helpers on the base classes (Hold, EnergyBody, the dead-body part in Spikes) may have callers I still need to look for. The mover tests should pin down the timings above, the path grid movement and the once-only sine path. The followers test matters most, since it moves the player directly and depends on a live Player.Get().